In the vendor/customer aged report and pending-orders-by-VC report option wrappers, AnyVendorsAreSelected and AnyCustomersAreSelected return true when nothing is selected. That is the opposite of what the names promise, and it misleads test authors. They should return true only when at least one entry is selected.

Right now AnyVendorsAreSelected and AnyCustomersAreSelected in the aged-report options pass the result of Category.AreNoneSelected on VCMultiSelect straight through. The aged-report copies carry doc comments admitting the inversion: true means nothing is selected. The pending-orders-by-VC options class has the same two methods with the same inverted return, so all four need fixing together. I could keep the names and keep documenting the quirk, but callers read "Any...AreSelected" literally, so the behaviour should match the name. Negating AreNoneSelected is the direct fix. It is simpler than adding a new helper, and it leaves AreAllSelected usage alone.

Once the inversion is gone the comments are wrong, so they go. Existing callers that relied on the old inverted meaning probably need their assertions flipped, and I still need to search for them. A test should cover three states: no selections returns false, a single selection returns true, and all selected returns true.